Some local variable names in the channel proxy service do not match what they hold, which makes the code hard to follow. One local is called a message ID but holds a service code read from configuration, and that value is written to the transaction log's service code and passed on when the response is built. Database helpers are named after an ODS store even though they are built on the AUBOIS connection settings. Rename these locals so each name says what it holds and where it points. Behaviour, logging output and database access must stay exactly as they are.

In several methods a local called sMessageID is filled from configuration keys such as SERVICECODE_GET_NXP_CUSTOMER_PROFILE and SERVICECODE_SEND_MESSAGE. It is then assigned to tranLog.SERVICE_CODE, and in the SMS method it is also passed to prepareChannelProxyResponse. Nothing in these methods treats it as a message identifier. The real message ID comes from elsewhere, for example base.generatedWELBELORMessageID() in the balance query, so having a second "message ID" that is really a service code invites mistakes.

The three lookup methods (mobile number, account balance and CIF from account) each build an OledbSqlHelper from AUBOISConnString and bAUBOISEncrypted, yet the local is named fenviviaODSHelper. A reader would assume the query goes to an ODS database. Renaming it auboisHelper ties the name to the connection it actually uses. The same kind of cleanup is going into neighbouring partial-class files: optStatus becomes otpStatus, pmC becomes otpClient, and the card-eligibility flags get names that match their meaning. I want this file to be consistent with those.

I am keeping this a pure local rename. I could pull the configuration reads into shared properties or factor out a helper that creates the AUBOIS OledbSqlHelper, since the construction line repeats three times. But that changes structure and lifetime, and it makes review harder for what is meant to be a naming fix. Plain renames keep the change risk-free to read and easy to verify.

Scope needs care. Each renamed identifier is local to its method, so I have to confirm that no method already declares sServiceCode or auboisHelper. I also have to confirm that every use of the old name in each method gets updated, including the argument passed to prepareChannelProxyResponse and the getSingleValue calls. The names sChannelProxyMessageObjectName and the configuration key strings themselves stay untouched. Configuration files depend on those keys, so renaming them would break deployment. The profile method reads SERVICECODE_GET_ACCOUNT_DETAIL for its message object name while logging a different service code. That is outside this rename and needs a separate look rather than being folded in here.

The other changed files rename parameters and locals in the same spirit. updateOTPStatusHelper's parameter name changes, but its callers pass it positionally, so probably no call site needs an edit. That is still worth a quick search in case anything uses named arguments. The rest of the unseen files probably follow the same pattern. I will rely on the build to catch any reference I miss.

For verification, the key check is that the project compiles and that observable behaviour is identical. A test of the SMS and profile paths should confirm that tranLog.SERVICE_CODE still equals the configured service code value, and that the response preparation still receives that same value. For the three AUBOIS lookups, the tests should confirm that the same SQL text is produced, including the quote escaping of CustomerId and AccountNumber and the !FIELD1!/!FIELD2! substitution. They should also confirm that the query still runs against the AUBOIS connection and reads the OUTPUT column. Existing tests, where present, should pass unchanged.